The dish sold-out (估清) upload has three problems. When any batch is rejected by the server or throws, the saved "UpLoad_KZDishWarnData" checkpoint has still moved forward, so the rejected rows are never sent again and the server's limits go stale. The logged upload count ("上传估清数量") is inflated, reaching twice the real figure when every batch succeeds. And when the row count is an exact multiple of the batch size, an extra empty batch is posted. I want failed rows picked up on the next run, an accurate logged count, and no empty posts.

At the start of a run, GetItemWarn reads the "UpLoad_KZDishWarnData" setting. If the setting is empty or from an earlier day, every limit active today is sent. Otherwise only rows updated after that time are sent. The code that marks accepted rows saves nowDate as the new checkpoint after each marked row, so the checkpoint advances even when only part of the batch was accepted. In UploadData, a batch whose response has State false is logged and skipped with continue, and an exception is only logged. Either way the run ends with the checkpoint moved past rows the server never took. Because the next run filters on that checkpoint, those rows are lost until the day rolls over.

I considered moving the save out of the marking code so it happens once, at the end, on full success. That would change the per-row behaviour the marking path relies on, so I prefer a smaller fix. I remember the value GetItemWarn read in a field, warnCheckpoint. In UploadData, a failed flag is set on both the State-false path and the catch path. After the loop, if anything failed, I write the remembered value back. If the setting was null, I write back an empty string, which makes the next run send every limit active today. That matches what the run that just failed would have done.

The loop condition has to change at the same time. With `i * uploadSize <= list.Count`, 300 rows at size 150 produce batches of 150, 150 and 0. If the server answers an empty post with State false, the new flag would roll the checkpoint back on every exact-multiple run. Changing the condition to `<` means every batch has at least one row.

The count problem comes from the caller. It passes result.Count() as the starting count, and UploadData adds each batch size on top, so the logged figure is doubled. Passing 0 makes it the number of rows taken. The same call in the other service, which uses uploadHost, passes list.Count() and gets the same fix.

There are some edge cases. Rolling back after a partial failure means rows from batches that did succeed will probably be sent again next run. I should check that the server handles a repeat upload of the same flow ids without harm. UploadData now always restores the warn checkpoint on failure. If it is generic and used for other uploads in this class, that needs a look, because a failed non-warn upload would reset this setting. Since warnCheckpoint and nowDate are instance fields written from a background thread, overlapping runs could interfere, which is also worth checking.

A test should pin down several things:
- 300 rows at batch size 150 produce exactly two posts, and the logged count is 300.
- A batch answered with State false, or one that throws, leaves the setting equal to its value before the run, including the empty case.
- A fully successful run leaves the setting at nowDate.